The xunit tests for the sample pages all run as one undivided set. They cannot be run or reported by the piece of work they check. Each test should carry a job number, so that one group can be run or filtered alone, for example in CI or while working on a single page. This file's sphere tests need their numbers too.

Each test in this file is marked with a bare [Fact]. Nothing groups it with the other tests for the same feature. The files changing alongside this one give every test an xunit trait named "Job" with a numeric value. The cloud, corona, fire, plasma and pause tests take 1 through 7, the landscape tests 12 and 13, the error test 14, and the noise and matrix helpers 15 through 17. The sphere tests here fill the gap between 7 and 12. Start-up mapping becomes Job 8, building the other spheres on first view Job 9, dragging the selected sphere Job 10, and the light checkbox Job 11. Each of these covers a distinct behaviour, so each gets its own number, even though some other files share one number across several tests.

I am using xunit's built-in Trait attribute rather than separate test classes or a custom attribute. The existing test runner can already filter on traits, and the test bodies and fixtures stay untouched. The only thing to check is that the numbers do not clash across files. Running each filter should then select exactly the intended tests.